The cryo-bridge verb in the host breaks when the first site from a sites file lies outside the imaged tiles. The final step treats that site as though it has an image and goes down the wrong path. The run should still end with exit code 0 and list every site. For a first site with no image, it should report the fault, labelled "(no image)".

Right now the host calls GetSiteImageData for every site from GetAllSites and prints the position in the tile. Later it decides which path to take by checking whether first.Guid equals drawn.Guid. The only case it expects to have no image is when no site came from the file, so the first site is the drawn one whose layer is gone. A file site that lies off the tiles also has no image data, but it fails that equality test and goes into the else branch, which probably depends on the image being there. The guid check measures the wrong thing. What matters is whether the site actually got an image.

So during the first pass I collect, in a HashSet of Guids, each site whose GetSiteImageData call succeeds. I add the guid only after the call returns, so a fault leaves it out. The later branch then tests membership in that set instead. I keep the "(removed)" label for the drawn-site case and use "(no image)" otherwise, so both causes show up in the output. The test should use a file whose first site is far off, around X 0.00035, and whose second site is on the tile. It should check that the run ends with code 0, that both sites are listed, that OnTile's position is printed, and that the "(no image)" SiteImageNotFoundFault line appears.